The kit installer skips some picture files with a "hidden or unusable file" warning. The rule depends partly on which characters the current OS forbids in file names, so one kit archive can install differently on different machines. Pictures should be accepted or skipped by their extension alone.

Right now, for each archive entry the installer takes the part after the last slash as the name and lowercases its extension. It skips empty names. Before it checks PictureTypes, it rejects any name that starts with a dot, any path under __MACOSX/, and any name that contains a character from Path.GetInvalidFileNameChars(). That last list differs between platforms, so the same kit can lose pictures on one OS and keep them on another. The name probably serves only as a key in the pictures dictionary, but I should check whether anything later writes it to disk. If it does, an odd character would matter there, and the fix would belong at that point.

I plan to remove the whole pre-filter instead of only the platform-dependent part. That leaves the empty-name check, the extension test and the duplicate-name warning from TryAdd as the only gates. One side effect: dot-files and __MACOSX entries with a picture extension will now be read as pictures, so I need to confirm that is acceptable. A test should install a kit with a picture whose name starts with a dot, and one whose name has a character that is invalid on Windows. It should check that both are accepted without a warning.